The DAO code that registers scheduled tasks has leftover locals that only get assigned and then passed straight on. One example is oldTaskId, which is declared as zero and then overwritten on the next line. This clutter makes the code harder to read. It should be tidied without changing behaviour.

In the task registration path, `oldTaskId` is declared and set to 0. It is then overwritten by `GetTaskIdbyName(remoteTask.name, remoteTask.path, remoteTask.serverName)` before anything reads it. The initial zero is dead. It could also mislead a reader, because the comment explains that zero means "insert a new row" in AddUpdateTask. I'll fold the declaration into the lookup so the value clearly comes only from the database read. The related DAO code has the same pattern in other places: `minvalue`, `nextDateTime` and `dt` are copies of a loop variable, and `connInfo` is an alias of `sqlServerConnectionInfo`. I'll inline those too rather than keep wider-scoped temporaries.

The order has to stay the same. The id lookup must still run before the task is registered, as the comment requires. Nothing else reads these locals, so there is no fallout to handle. A test should confirm that a task with an existing row still takes the update path in AddUpdateTask and that a new task is still inserted. It should also check that schedule items keep the same StartTime offsets.